The test accessor for the membership provider names the `CreateRegisterUser` arguments `encodePassword` and `encodePasswordAnswer`. Those read as verbs, not as values that are already encoded. They should read as already-encoded values and match the provider method they shadow, so tests and code stay easy to follow.

This file is a generated-style accessor. Its `CreateRegisterUser` wrapper builds a seven-element type array and a seven-element argument array, then calls the private `CreateRegisterUser` on the provider through `m_privateObject.Invoke`. The provider's private method is being renamed to take `encodedPassword` and `encodedPasswordAnswer`, because those arguments already hold encoded values. The accessor still uses the old `encode…` names, so its signature reads differently from the method it shadows.

I only rename the two parameters and the places where they fill `b[1]` and `b[4]`. The invocation matches by method name and by the `a` type array, not by parameter names. So the type array, the argument order, the `ShadowingAttribute("CreateRegisterUser@7")` tag and the call itself all stay as they are. I'm not regenerating the accessor, because that could bring in unrelated churn. Existing tests that call the accessor positionally keep working. Any caller that uses named arguments with the old names needs a look. A test should confirm that the values passed reach `Password` and `PasswordAnswer` on the saved entity.